Several handlers in this namespace reach the main menu's commands through an opaque identifier, `_x__xxxxx_xx____x___x_xx`, instead of a readable name. This file's three `#region` command methods use it, and so do toolbar button handlers, popup-menu creation and menu-related properties elsewhere. Because the same class is spelled out at every call site, the code is hard to read and to search, and it is easy to miss a site when the class changes. Every such call should refer to the main menu by the name `MainMenu`, with behaviour unchanged, across all affected files.

Each of the three public methods here looks up a command object on the main-menu class. It calls the generic `__x_xxx__x______xx_x_<T>()` with a type nested under `____x___xxxxxxx_____x_`, then calls `___xxxx__xx__x___x__xxx_` with a new `_x____x____xx_x_xx_x_x_` built from `_x_x__x_x_x__xxx__xxxxx._____x_x_x_x_xxx__x___x_`. The only problem is the receiver of the first call. It is the unclear identifier `_x__xxxxx_xx____x___x_xx`, which says nothing about what it is, and the same token is repeated in several other files.

The same class is referenced from toolbar toggle and edit handlers, from popup creation through `___x__xxxxx_______xxxx_x` and `_xx_x_xxx__x_xxxxxxxx__x`, from the `_xx_xxxx_x_x_____xx_` and `_x_xxx____x_xx__xxx__x` calls, and from a property read of `___xx_____xx__xxx____xx_`. So the fix has to be a consistent rename of that one type to `MainMenu`, applied everywhere, and not a local alias in one file. A `using` alias in this file would be a lighter option, but it would leave the other call sites unreadable and give the class two names.

In this file I change only the receiver of the three calls and leave their type arguments and constructor arguments alone. The methods `_x_xx_xxxx__xx_xx__x___x`, `___xxx__x_x___x____xxxxx` and `_xxx_x_xxx___x_xx_xx_x__` keep their names and signatures. The method between them, `___x_xxxx__xxxxxxx__x`, is not touched. The class itself still has to be declared as `MainMenu`, and I need to check that no other type named `MainMenu` is reachable from this namespace, because that would make the reference ambiguous. It is also worth a search for any leftover spelling of the old name, including in reflection strings or resources that might name the type.

The change should be behaviour-neutral. The first check is that the project compiles with no remaining references to the old name. A test that invokes each of these three handlers should confirm that the same command type is resolved and receives the same argument as before. The toolbar buttons and popup menus in the other files should be smoke-tested for the same reason.